In the obstacle positioning code, the multi-cell footprint is stored in variables named `boardWidth` and `boardHeight`. That wording suggests the whole board rather than one obstacle's span including its internal gaps. The names should say what the values are, and behaviour must stay exactly the same.

The method computes an obstacle's span in grid units, counting the gaps between its own cells, as `width + (width - 1) * space`, and does the same for height. It then shifts x and y from the first cell's center to the footprint's center by half of `(span - 1) * gridSize`. The comment already calls this a footprint, and the example of width 2 with space 0.1 giving 2.1 matches. But `boardWidth`/`boardHeight` reads like the dimensions of the level grid. Someone reaching for board bounds could misuse the value, or assume the shift centers on the board.

I am renaming them to `footprintWidth` and `footprintHeight` and changing nothing else. The per-step `col * space` and `row * space` offsets, the `col != 0` and `row != 0` guards, and the 1x1 case where the shift is zero all stay as they are. These are locals, so no other code is touched by the rename. The same naming cleanup is happening in nearby files. A test only needs to confirm that positions are unchanged, for example a 1x1 obstacle at col 0 and a 2-wide obstacle with space 0.1.